The social window comes up empty. Its constructor builds nothing, so opening it from the menu gives the player no title, no visual frame and no way to leave. The Back key does nothing for it either. Its Dispose is empty, so the Facebook and Google+ login buttons it holds are never released. It should behave like the other modal panels in the menu: a darkened backdrop over the menu, a centred plate with a "social" title and a "back" button. Both that button and the Back key should close it and notify whoever opened it. Disposing it should release its login buttons.

Right now `SocialWindow` has an empty parameterless constructor and an empty `Dispose`. The class already declares `WindowClosed`, but nothing ever raises it. The window therefore shows as a blank area, and the menu that opened it never learns it went away. The file also carries a long list of usings (settings, analytics, background tasks, controls and others) that none of the remaining code needs. I drop those and add `Ixrivan.Engine` for `GE` and `Microsoft.Xna.Framework` for `Vector2` and `Color`.

I want this to look and act like the other modal overlays being filled in, especially `YesNoMenuWindowWithCaution`. That window sizes itself to `PlatformPreferences.MenuWidth`/`MenuHeight`, turns on `IsHandlingInput` and lays a black `UiRectangle` at alpha 0.6 over the menu. It then centres a `SlicedImage` plate. `MenuWindowWithSubstrate` also has a back button and title in an up stripe, so deriving from it is tempting. That class is a full-screen menu page built in `OnLoad`, though, and this panel sits on top of the menu as a modal. So I follow the overlay pattern, pass the name "SocialWindow" to the base constructor, and build everything in the constructor. The plate uses `MenuPresets.FacebookPanelConnectBackColor`. A white "social" label in `Font28` goes at the top, offset by `ButtonsTitleOffset`, and a "back" `SlicedButton` in the back-button colours goes at the bottom with the same offset. I keep `_plate` and `_closeButton` in fields, probably declared further down the class beside the login button fields. I still need to confirm those fields exist with matching types.

Closing goes through one private routine so the button and the Back key share it. That routine hides the window, asks `GE.UiSystem.HideModal(this)` to take it off the modal stack, and raises `WindowClosed(this)`. The button's `Clicked` and `OnBackKeyPressed` both call it. `OnBackKeyPressed` returns true so the key is treated as handled. The routine returns early when `Parent` is null. That keeps a second close, such as a click and a Back press arriving together, from calling `HideModal` again or firing `WindowClosed` twice. It assumes `HideModal` detaches the window from its parent, and I need to check that. If it does not, the guard never trips. I also need to check how the window is shown: `IsAvailable` and whoever subscribes to `WindowClosed` should push it with the matching show-modal call.

`Dispose` releases `_fbLoginButton` and `_googlePlusLoginButton` when they are non-null, because they may not have been created yet. `MainMenuWindow.OnUnload` does the same for its Facebook button. I should also look at how those login buttons are created and attached, since the constructor does not create them here.

A test should open the window and check that the backdrop, plate, title and back button are present. Clicking back should hide the window and raise `WindowClosed` exactly once. A Back key press should do the same and return true. Closing a second time should not raise the event again. Disposing a window whose login buttons were never created should not throw.